The UI tests that drive sizing the way a user would do not quite match real use. The RAMC air cases enter their flow in "m³/h", but gas flow is meant to be given as normal flow, "Nm³/h". The glass model-code case also forces tube type "G" into the tube combo after the check, which hides whatever tube the application would pick by itself. The tests should enter gas flow in normal units and let the application choose the tube, so they check what users actually get.

Today `Rechnen` works like a user. It switches to the liquid tab when needed and clicks the model's toolbar button through reflection. It then enters Qmax, fires LostFocus and presses the gas or liquid check button. If the optional `rohr` argument is given, it writes that text into `CB_Messrohrtyp` before pressing `BT_Berechnen`. `ModelCodeTests.Glass` probably passes "G" there. Setting the combo's text from the test after the check overrides the application's own tube selection. So the glass model code is checked against a tube the test imposes, not the one the app would choose. I'd rather drop the parameter and its assignment entirely than leave an unused optional argument behind. Moving the assignment before the check would still put test input where a user would not normally act.

The gas cases in `Air`, `TooLarge` and `ModelCodeTests.Metal` pass "m³/h" for RAMC. For air sizing the intended quantity is normal flow, so I switch them to "Nm³/h". The assertions stay as they are: 10 should still select "RAMC M1" as the only entry, and 1000 should start with "RAMC M3". I still need to confirm this holds with the new unit rather than assume it. If the size boundaries shift, the expectations have to follow the application, not the other way round.

The main edge case is the glass model code. Its tube segment must come out right from the app's default choice for RAGG at 5 l/min. If it doesn't, I need to look at whether that default is the real problem before touching the expected string. I also need to search for any other caller of `Rechnen` that passes a sixth argument, since those will no longer compile.